Tuning values are hard-coded as literals across the game's scripts. Each sound clip's volume is set by name in the audio controller: 0.3 for background music, 0.2 for the shark, 1.0 for the rest. The same goes for the coin pickup volume, the z position past which obstacles are hidden or destroyed, the obstacle start speed, the water surface speed and the treasure drop odds. Adjusting the game's balance or mix means hunting through many files. These values should live in one shared place so they can be tuned together, with no change to current behaviour.

The audio controller inspects the clip's name and runs an else-if chain. A name containing "BgMusic" gets volume 0.3 and sets isBgMusic, which lets background music ignore the pause and resume flags. "Snake", "Hailstorm", "Monkey", "Tornado", "Whale", "Buccaneer", "SpeedBoat", "Meteor", "Alligator" and "CarFalling" each get 1.0. "Shark" gets 0.2. Any other name keeps the AudioSource default. The numbers are inline, so balancing the mix means editing this method. The same pattern appears elsewhere: 30 as the hide/destroy threshold in StopTernado, DestroyObstacle and StopObstacle, -3f for the obstacle start speed, -0.5f for the water velocity, 0.3f for the coin sound, and the {30,30,20,10,10} probability table.

GameParameter already holds shared state such as ObstacleMoveSpeed and isPlayAudio, so I'll put named constants there rather than add a new config class. I'll give each clip its own constant, even though most are 1.0 today. One shared "effect volume" would stop individual sounds from being tuned separately later, and that is the point of this work. Some names are spelled oddly: TERNADO, BUCCANIER, METORE, ALIGATOR, and HELLSTONE for the Hailstorm clip. Their origin is unclear, but the other scripts will reference them, so they must be consistent everywhere they're used.

I'm keeping the chain's order and conditions exactly as they are. First match wins, so a name containing both "BgMusic" and "Shark" still gets the background volume and the isBgMusic flag. The fall-through for unmatched names stays untouched. The constants must carry the current values: 0.3, 0.2 and 1.0 for audio, 30 for DESTROY_LOCATION, -3 for the obstacle start speed, -0.5 for the water speed, and 30/30/20/10/10 for the probabilities. Otherwise this stops being a pure refactor. The probability values need to be ints, since they feed an int array initializer, and I'll keep their total the same as now. DESTROY_LOCATION is shared by three scripts and should stay a single value, so they don't drift apart.

A test should confirm that each clip name still resolves to the same volume as before, including the BgMusic/Shark precedence and the default for unknown names. It should also confirm that obstacles disappear at the same z, start at the same speed, and that the water velocity and drop weights are unchanged.